The host setup tool reads the host table schema from one combined SQL script and runs it against each demo database (OLDemoFood51, OLDemoLeer). The table definitions are now split into separate per-table scripts, so the tool needs to create every host table in both databases from those scripts, in place of relying on the single combined file.

Today Main reads one script, Sql/Host.sql under the application base directory, into a string. For each of OLDemoFood51 and OLDemoLeer it drops the database if it exists, recreates it, and executes that string as a single batch. With the schema now kept as one file per table, I want to list the Host*.sql files in a Sql/Tables folder once, before the loop. Then, after each database is created, I read and execute every file separately. Running each script on its own also keeps them independent, which is safer than joining them into one string.

Directory.GetFiles gives no guaranteed order. If any table script depends on another one, for example through a foreign key, I probably need to sort the list. Otherwise I should confirm the scripts don't depend on each other. The folder also has to be copied to the output directory. I still need to check the project file for that, and remove the old Host.sql. A test should confirm that both databases end up with every host table and that the HostPreise inserts that follow still succeed.